In two-player games, game over keeps firing after it has already happened. When the partner leaves or sends the end state, the host repeats the game-over handling every frame: it logs "THE GAME IS OVER" again, restarts the return-to-Home routine and resends the end state. Enemy contact after the health bar is full does the same with the death state. After a level change, the second player object on a client keeps pointing at the old scene's main text. Each of these events should happen exactly once, and both player objects should use the new scene's UI.

In Player1, the `skyrace == 66` branch logs "THE GAME IS OVER", sets MainInfo and starts YourFunction2. Nothing resets skyrace, so the branch runs again every frame until Home loads. The `barDisplay > 1` death branch also keeps running once HeroDead is 1, so every extra enemy contact probably sends PlayerAnimState(20) again. The "player left" check only tests `numPlayers.Length == 1 && gamestarton`, so it probably fires on every later frame and sends PlayerAnimState(66) each time. The same duplication happens in Player1Alone's death check.

Resetting skyrace would be the obvious fix, but other code may still read it. HeroDead already tracks death, so I use it as a one-shot latch. The 66 branch sets HeroDead to 2 and only runs while HeroDead is not 2. The leave check gets the same guard. Both death branches require HeroDead to be 0.

The rebind has a separate cause. rein is shared, so the first player object to see `rein == 1` calls ADB only for itself and then moves rein to 3. The other player object's MainInfo probably still points at the destroyed MAINCMD from the previous scene. Making rein per-instance would change the state machine. It is simpler to leave rein shared and have that first update call ADB on every object tagged "skyrace". Two related faults have the same root. First, on the host, `PhotonNetwork.isMasterClient` is true for both player objects, so the initial enemy and bonus spawn probably runs twice; adding `photonView.isMine` limits it to the host's own object. Second, both copies draw the health bar in OnGUI, and the non-owner's empty bar covers the owner's, so only the owner should draw.

The tests should check that each event happens exactly once, not just that it appears. For the leave case, I step three more frames and require exactly one "PlayerAnimState(66)" in Sent(host.hero), split on spaces. For the partner's 66 RPC, I capture Console output across three steps and require exactly one "THE GAME IS OVER" line. For enemy contact, I push the count to 110, past the 101 that fills the bar, and require exactly one PlayerAnimState(20). After the Level2 load and one step, the partner's MainInfo must be the same object as the current MAINCMD guiText. The existing check of 4 enemies and 4 bombs after Deploy 0 should still pass.